The eFacturas configuration form xFEC670011 does not build or work. Its constructor never creates the designer controls, and it calls the activation routine with the wrong signature. The button and editor handlers are also not wired to their controls. The form should be created with its controls in place and respond to user actions.

The constructor currently sets blnExecuteIsActived to True and then calls xFEC670011_Activated with no arguments. Two things go wrong. First, InitializeComponent is never called, so the designer controls do not exist when activation runs and reads or fills them. Second, the routine is probably an event-style handler taking sender and EventArgs, so the call with no arguments does not compile. I'll call InitializeComponent first. Then I'll pass Me and EventArgs.Empty. That matches the handler signature and keeps the call synchronous, instead of waiting for the real Activated event to fire.

The order still matters. The flag must be set before activation runs, and the controls must exist before either step, so InitializeComponent goes at the top. The other partial file needs matching fixes. Its handlers should bind to their controls through Handles clauses, and btnOK_Click should handle btnOK.ItemClick instead of Me.Activated. It also needs corrected namespace qualifiers for CLS_CompaniaInfo and CLS_GeneralConfigBAL. A test should construct the form and check that activation ran with the flag True and the controls populated.